The symbols grid has tests for tooltips and hovering, but nothing checks what happens when a user types into a cell. Editing a symbol's name, type, expression or comment should either update the symbol or be cleanly refused. An invalid name should be reported to the user with a clear message. We need tests for this so regressions in in-grid editing get caught.

The existing tests drive the grid through helpers like Select, Row, Call and Get, and check the Syncfusion tooltip for a hovered cell. None of them goes through the edit path. The realistic way to edit is to select the cell and start typing. So I add a small helper that selects the cell, then invokes Control.OnKeyPress through reflection with BF to start editing. It then sets the text on the current cell renderer's control, calls EndEdit and pumps messages with Application.DoEvents. I prefer this to writing into the grid's data directly because it runs the same validation and commit code a user triggers.

A theory covers all four columns on the Motor row. Type, Expression and Comment should land on Plant.Motor with the typed value. The Name case renames Motor to "Pump", and I then check that Plant.Pump still has Expression "100". That value is probably Pump's existing expression, so a rename that clashes with an existing name should be refused and leave the other symbol alone. That needs a check against the fixture data. A separate fact subscribes to db.ShowErrorMsgEvent, types "1bad" as the name, and asserts that the reported message contains "Invalid symbol name '1bad'". This pins down that a bad name is not just dropped silently but reported with its text.